When I chart an additional parameter that is a per-inverter detail value and pick several inverters, only one inverter's curve appears. The graph should draw a detail parameter for every chosen inverter. A summary parameter is identical across inverters, so it should still be drawn only once: from the plant row if the plant is selected, otherwise from a single inverter. Without this fix, comparing inverters on a detail parameter is impossible.

The loop walks m_rsReportingSettings.InverterList and filters each entry. A detail parameter passes for every inverter except the plant row, serial "0", which it skips with continue. A summary parameter passes for the plant row, or for any inverter when "0" is not in the list. After an inverter's curves are built, an unconditional break ends the loop. So whatever the parameter type, only the first inverter that passes the filter is drawn. That is wrong for detail parameters, and the comments around it describe the behaviour inaccurately.

The fix is to break only when AdditionalParamsIsSummary for the SelectedParam is true. I don't want to touch the filter. It already sends the right rows through: detail parameters skip the plant row and move on to real inverters, and summary parameters take the plant row or, without it, the first inverter. Dropping the break altogether would draw a summary curve once for each inverter when the plant isn't chosen, giving identical overlapping lines. That's why the break stays, under a condition. I'll rewrite the comments to say that a summary is drawn once, from the plant or else the first inverter, and that a detail parameter is drawn for each inverter.

Several curves now land in one pane, so the per-curve setup in the loop body, such as labels and colours, probably needs a look to keep the curves distinct. The Y2Axis title is set after the loop and doesn't depend on the inverter. Tests should cover three cases. A detail parameter with the plant and two inverters gives two curves. A summary parameter with the plant gives one curve from the plant. A summary parameter without the plant gives exactly one curve.